Popups and lists that show a native ad have to know whether the slot is filled by Audience Network or by Chartboost before they can ask it to refresh. We want one shared kind of slot that either network can fill, so callers can hold any slot and refresh it the same way.

At present FAN_NativeAds derives straight from MonoBehaviour, and so does ChartBoost_NativeAds. The two reload in different ways. The Audience Network slot reloads through LoadNativeAds, which takes a UnityAction click handler and keeps it in SaveClickEvent. The Chartboost slot has a LoadNativeAds with no arguments. Because there is no common type, a caller has to reference each concrete class. I'll add a small Native_ADS base class on MonoBehaviour with a virtual UpdateNativeAds that does nothing by default, and make both slots derive from it. I prefer a base class over an interface because Unity inspector fields can hold MonoBehaviour subclasses directly, so a prefab can reference the slot as Native_ADS.

The FAN override calls LoadNativeAds(SaveClickEvent), which reuses the click action from the last load. If no load has happened yet, SaveClickEvent is probably null; I still need to check that LoadNativeAds copes with a null action. LoadNativeAds still applies its own refresh throttle, because it is the only load path. Callers that hold a concrete type can then be moved over to Native_ADS. A test should check two things: calling UpdateNativeAds on each slot reaches that slot's loader, and the FAN slot keeps its earlier click action.